In the animation code, the "Path Movement" case copies progress into a throwaway local named linear before interpolating X and Y. The alias adds nothing and suggests easing that does not exist. I want it gone, with movement still exactly linear from the start position to EndX/EndY.

In the "Path Movement" branch, the code assigns progress to a local float called linear. It then sets l.X and l.Y to the start layer's coordinates plus the gap to record.EndX and record.EndY, scaled by that local. The name implies some curve was meant to sit there, but the value is just progress. A reader has to check that, and a future edit could quietly make the two diverge. I'll use progress directly in both interpolations, as the neighbouring cases like the opacity fade and "Swing" already do.

Behaviour must not change. The values go from the start position at progress 0 to the end point at progress 1, and this branch still does no clamping. A test should pin X and Y at progress 0, 0.5 and 1 against start and end. It's the same kind of local-variable tidy-up being done elsewhere, such as reusing the layer variable in the overlay painting.